When the app returns from the background, the play session is suspended and saved again as if the app had just gone away. An unfinished session restored at startup also stays saved, so it can be picked up a second time. Sessions should be suspended only on real pauses and restored only once.

Today the application-pause handler logs the flag, then suspends and persists `CurrentPlaySession` whenever `PlaySessionInProgress` is true. It ignores the `pause` argument, so the `pause == false` callback on resume also suspends a session the player is returning to. I need to require `pause` as well. The comment says focus loss persists the session too, so the focus handler probably needs the same check, and I'll look at it. The other bug is in the restore path. After an unclosed session is found and assigned to `CurrentPlaySession`, its persisted copy is left in place. A later launch could find it again and resume or close it twice.

I'll clear the persisted model right after adopting it, before the timeout branch runs. That way both outcomes start with nothing stored: the stale session that gets closed and replaced, and the session that gets resumed. The next real pause writes it again. I'm calling the existing `ClearPersistedPlaySessionModel` rather than adding new storage logic. Tests should check that a resume callback does not suspend or persist anything. They should also check that once a session is restored, on either the timeout path or the resume path, nothing is left persisted to restore again.